The chunk-size field in StreamSet is named as if it held megabytes, but it actually holds a byte count per read chunk. Its doc comment has to apologise for the misleading name. Give it a name that says what it holds, so readers don't misjudge the read limit.

Right now `_maxReadStreamSize_MB` holds 100000000. In the read loop it caps `readByteSize` through `Math.Min(item.Value.Length - readPos, ...)`, and that value is then cast to int for `item.Value.Read`. So the value is plainly bytes per chunk, not megabytes. The doc comment even opens with "Despite the name". A reader who trusts the `_MB` suffix could think the limit is a hundred terabytes, or could "fix" the value by shrinking it.

I'm renaming the field to `_maxReadChunkSizeBytes` and rewriting the comment so it just states the meaning. I'm keeping the note that the value must stay within int range because of the cast. I'm not changing the value or the type; keeping it a long avoids touching the `Math.Min` call. The only use is the chunking line, which gets the new name. Behaviour doesn't change, so no new test is needed. Existing read tests should pass as they do now.